The host list panel has two problems. When the grid is scrolled, the saved host is often not selected, because only the rows on screen are searched. Hiding and showing the panel reloads the company drop-down and drops the company the user had picked. It also drops the shown host's company if that company has been deleted. The saved host should always be selected, and the company choice should survive a hide and show.

In selectRowForCurrentHost, the loop runs up to dataGrid1.VisibleRowCount. That is the number of rows that fit on screen, not the number of rows in the data. A host stored further down the list is never reached, and nothing gets selected. The real row count comes from the currency manager. I get it as BindingContext[DataSource, DataMember].Count and loop over every row, reading column 0 as before. The guest and location panels have the same loop and need the same fix.

hostListPanel_VisibleChanged calls updateCompanyDropDown(0) on every show and hide. With 0, no deleted company is kept in the list, and the rebuild resets the selection. I will pass Host.CompanyId when Host is not null, so a host whose company was deleted still shows it. Before the reload I save dd_Company.SelectedValue, and afterwards I put it back if it was not null. I keep the reload itself, because it is what brings in company edits made elsewhere. A test should pick a second company, hide and show the panel, and check that SelectedValue still matches that company's id.